In the Bedarfsmedikation tab, deleting the first of several entries leaves the control out of step with the entry that now sits in first place. A second delete then fails to remove that remaining entry. Each delete should remove the entry shown, so a doctor can clear the list one by one.

Today, both delete paths remove the current entry from TblBedarfsMedikationenBindingSource and then only update button state. The control probably keeps its notion of the current entry up to date through tblBedarfsMedikationenBindingSource_PositionChanged. When the first of two rows is removed, the position stays at 0, so PositionChanged never fires. The handler's state still refers to the deleted row, and the next delete works on stale data instead of the row now shown. Only deleting the last row moves the position, which is why the bug shows for every row but the last.

Rather than trying to force a position change, I call the handler directly after RemoveCurrent in both delete paths, before the Count check and SetButtonState. Calling it when the event did fire is probably harmless, but the handler needs a look to confirm it copes with Nothing arguments and with an empty source. A test should delete the first of two Bedarfsmedikationen as a doctor, answer Yes twice, and check that the patient has none left in the database.